When a map marker's label is replaced while the marker is on the map, the old label stays on the map. The new label is never tagged or drawn above the box. Replacing a label should leave exactly one label on the map, shown above the box.

Right now the Label setter moves the SizeChanged handler from the old label to the new one and then calls updateGeometry(_map). It never takes the old element off the map. A label swapped at runtime is left orphaned on the map, and the new label has no tag, so its stacking against the box is undefined. I can't rely on updateGeometry to clean up the old label, because by the time it runs _label already points at the new one. So the setter detaches the old label from _map before reassigning, guarded by a _map null check so that setting a label before the marker is placed still works. The new label then gets getNextTag() so it layers above the box.

The companion updateGeometry change does the rest. When the current outline-or-label element isn't tracked in _ellipses, it removes the tracked elements and calls addToMap again. It also returns early when the map, its GeneralTransform or _label is null. I still need to check whether removeObject tolerates an element that updateGeometry removes a second time, since the old label may still be in _ellipses. A test should swap a label on a placed marker and assert that only the new label is present and that its tag is higher than the box's. It should also cover setting a label, and setting null, before the marker is on a map.